In the animation debug menu, reloading friend or self animation data keeps the old selection index. If the new list is shorter, the index can point past its end, and the menu selects nothing valid or fails. After each reload, the selection should start at the first entry.

Today OnFriendAnimationDataFound clears mFriendAnimationData and refills it from the incoming data, and OnSelfAnimationDataFound does the same for mSelfAnimationData. Neither touches its index, and the comments say as much. mFriendIndex and mSelfIndex therefore carry over from the previous list. When a later lookup returns fewer entries, the stale index is out of range. Whatever indexes the list with it probably throws or shows the wrong entry.

The simplest fix is to set each index to 0 right after clearing its list, and to update the comments to match. I could clamp the index to the new count instead, but the entries may differ entirely after a reload, so keeping a position has no real meaning. Resetting to 0 is predictable. I still need to check whether the code that reads the index copes with an empty list, since 0 is invalid then too. A test should load a long list, move the index near the end, reload a shorter list, and confirm the index is 0 for both friend and self.